The task tests all re-read the log files on their own. Each one finds a single file by name fragment, parses the whole JSON, pulls out the "Events" array and filters it down to "Trial" records. This is duplicated and tied to one file per log. The goal is a single shared way to read a task's trial records and the battery summary events from a scene's data folder. That keeps the tests consistent and lets them survive changes in how logs are written.

In the DmccSternberg test and its siblings, the code today calls scene.LogFiles("DmccSternberg_").Single(), reads the text and parses it with LightJson's JsonValue. It indexes "Events" and keeps the objects whose "Event" is "Trial". The Battery summary is read the same way, taking the single event. Every test file repeats this chain and imports System.IO for it, and most import LightJson just for it. I'd rather route all of them through shared helpers in SomTaskTests, Trials and Events, which take scene.DataFolder and a name fragment. Where and how the logs are read then lives in one place. A local helper per file would only keep the duplication.

The Sternberg test passes "DmccSternberg" where it used to match "DmccSternberg_". I need to check how the helper matches names, so it doesn't also pick up some other file that starts with that prefix. Once this test stops using LightJson and System.IO directly, it no longer needs those imports. The other task tests need the same rewrite. Tests that still name JsonObject, such as EFMatFluency and DmccAxCpt, keep their LightJson import. The assertions on Response, IsCorrect and the summary's Name and counts (4, 2, 1, 1) stay as they are, and they check that the helpers return the same records in the same order.